In the wing main view, the skill and book tabs are set up with the wrong page index. The skill page is registered as if it were the development page, and the book page as if it were the skill page. Any logic that keys off a page's own index (which tab is selected, which page opens, red dots, function gating) can then point at the wrong page when a player uses these tabs. Each wing tab should identify itself by its own page type, as the other tabs already do.

In the wing main view, dictPage holds one sub-view per EWingPageType. Each entry gets an Awake call with an index, its tab button from _uiMid.list_tab, its component, a function id, and the owner view. For development, luster, resonance and up-star, the index passed in matches the dictionary key. The skill entry instead receives PageDevelopment, and the book entry receives PageSkill. These look like copy-paste slips, where each row kept the index from the row above it.

The fix is to pass PageSkill for the skill page and PageBook for the book page, so every page's own index equals its dictionary key. I am not remapping keys or reordering the tabs, because the keys, tab names and components are already paired correctly. Only the index argument is wrong. Nothing else in this file should need to change. I still want to check how the base sub-view uses that index, since it probably drives tab selection, a switch-page callback, or a red-dot lookup. If any code relied on the wrong values, for example treating the skill page as development, it would need a look too.

A test should open the wing view and click each tab, then confirm that the matching sub-view shows and that the selected-page state reports the right EWingPageType. Development, skill and book matter most, since they were the ones that could be confused. The skill tab should still respect the EnumFunctionId.WingSkill gate.